This is a small readability cleanup in the administration console. A couple of calls carry explicit casts that the compiler doesn't need: one casts `this` to `IWin32Window`, the other casts `null` to `CONDORCENTRALLib.ICondorAll`. The casts add noise and hide intent. They should go, with behaviour left exactly as it is today.

I want to drop two casts from this console code. Before the dialog closes, `ShowActivationSuccess` receives `(IWin32Window)this`. The about-box path passes `(CONDORCENTRALLib.ICondorAll)null` as the second argument to `GetAboutBoxData`. The form already implements `IWin32Window`, so the first cast changes nothing. The second cast only matters if `GetAboutBoxData` has overloads where a bare `null` would be ambiguous. I still need to check that, because an ambiguity would stop the build or pick a different overload. If there is only the one signature, the call binds the same way without the cast. The same check applies to `ShowActivationSuccess` and any overloads it has.

This is part of a broader tidy-up. In the licensing code I'm also removing an unused `config` local around `AdminConfig.Load()` and fixing the `oempName` typo to `oemName`. None of this should change behaviour, so a clean compile is the main test. If I want extra confidence, I can check that the about box still shows licence data and that the activation-success message still appears parented to the dialog.